After a reconnect, topic resubscription sometimes does nothing. A fixed short pause is not always enough for the client thread to create the new message processor, so subscriptions silently fail or go to a stale processor. Resubscription must wait for a fresh processor.

In the reconnect path, the code clears the event listener for the server and calls InitConnect. It then sleeps a flat 500 ms on the assumption that ProcessClient has created msgProcess by then, and goes on to ReSubscribe every topic in MsgDispatcher for this server. The comment already admits that ReSubscribe does nothing useful while msgProcess is null or stale. Nothing checks this, though. On a slow connect the old msgProcess is still set, or the new one doesn't exist yet, and the topics are lost with no sign of it.

My plan is to set msgProcess to null before InitConnect so a stale instance can't pass the check. I will then poll with Volatile.Read, since msgProcess is written on another thread, sleeping 500 ms between checks. I also want the loop to stop if procClientThread is no longer alive, so a thread that died before creating msgProcess doesn't hang reconnect forever. I'd rather not add a wait handle, because that means changing ProcessClient, and this fix stays local. Two things still need a look: procClientThread should probably be the thread InitConnect just started, and other readers of msgProcess need to cope with it briefly being null. A test should delay msgProcess creation past 500 ms and check that resubscription still happens, and check that the wait ends when the client thread exits early.